The performance-evaluation model for the AVALIACAO table still uses the old RPM-prefixed names for its database base class and its typed field classes. The shared framework it builds on lives under Componentes.SYRELIN.Bases, and the other Folha models are moving to the SYRELIN naming. Avaliacao should follow the same convention so the project builds against one consistent set of framework types. Nothing about how evaluations are stored, read or keyed should change: the same columns, sizes and primary key.

Avaliacao inherits from RPMClassBD. It declares thirteen private fields bound to the AVALIACAO table, all built from RPM-prefixed field classes. The key and the type are IntRPMField. The date and period bounds are DateTimeRPMField. The notes and the employment link are StrRPMField with sizes "(500)" and "(15)". The result flag is CharRPMField, and the five scores are DoubRPMField. The constructor collects these fields into an RPMField[] and assigns it to Campos. Each field also has a public property whose type is the matching RPM class.

The problem is naming, not behaviour. The framework namespace is already Componentes.SYRELIN.Bases, and sibling models are switching to the SYRELIN-prefixed names: UsuarEvent, UsuarSetor, Vale, Portaria and Afastamento. Once the framework exposes only the new names, this file probably stops compiling. Even if it still compiled, it would be the odd one out. I want Avaliacao on the same names as its neighbours.

One option is a file-level using alias that maps each old name to the new one. That would shrink the edit, but it keeps a second vocabulary alive and needs one alias per type. It would also leave the public property signatures showing names that exist nowhere else. Another option is thin subclasses named after the old types, but that doubles the type surface for no gain. A plain rename of every occurrence matches what the other models are doing and leaves nothing behind to clean up later. So I rename the base class, every field declaration and initializer, the element type of the Campos array, and the thirteen property types.

The things that must not move are the constructor arguments. Every field stays bound to "AVALIACAO" with the same size strings. The comment above the array warns that a field left out of Campos is never mapped. So the array has to list the same thirteen members in the same order: chave through codVinc, then the five nota fields. The class comment says CODIG_AVALI alone is the primary key, and nothing here touches the key flags or column names. The array's element type has to match whatever type the base class declares for Campos. I still need to confirm that once the base class is renamed.

The public properties change type, so any caller that stores Avaliacao.Chave, Data, the nota fields and so on in a variable typed with an old RPM name will break. I need to search the project for such uses, including forms and reports that read these properties. The Afastamento file also changes its import of Tipos to a using static form. That suggests the field types may now be nested inside Tipos. I need to check whether this file's imports resolve the new names without a similar adjustment.

For verification, a successful build across the project is the first check. Beyond that, a test should load an Avaliacao through Consultar against known data. It should confirm that every one of the thirteen properties comes back populated from the same columns as before, including the "(500)" notes and the five double scores. It should also confirm that inserting and updating an evaluation still writes by CODIG_AVALI.